The friends tests open every confirmation and result popup and press OK without ever checking what it says. A wrong localisation key, a missing friend name or a popup shown on the wrong target would still pass. The tests should pin down each dialog's text: send a gift, invite, delete, request and its result, reject, accept, the character purchase, and the gift-box reward. They should also check how a received wing reads in the mail list, and confirm that asking for a friend when requests are at their limit shows the list's own error popup.

Today each friend test works the same way. It calls `Home.NewDialog` with the action that opens a popup, takes the `MyPopupDialog` it returns, and calls `OK()` on it straight away, often on the same line. For Reject and Accept it does not even keep the dialog. The test proves that a dialog appears and that confirming it reaches the server. It proves nothing about the dialog's content. The text is what a player actually reads, and it is where name concatenation or a wrong key would slip in.

I'll split those one-liners so each dialog is held long enough to assert on it, then confirm it. The gift, invite and delete confirmations are checked on `m_uiDescription.text`, and the formats differ. The gift reads "BeaSEND_GIFT" and the invite reads "CidINVITE", with the name straight before the key. The delete reads "DELETE_FRIEND Ace", with a space. I'll assert those exact strings so the formatting is fixed. For the friend request I read `rec.m_uiNickName.text` before opening the dialog. That way the expected "REQUEST_FRIEND " and "REQUEST_RESULT " strings follow whoever the recommendation happens to be, instead of a hard-coded name. Reject and Accept are checked on `m_uiTitle.text`, then confirmed through `Home.Dialog(center)` so the existing server checks stay the same. For the character purchase I assert the "PURCHASE_CHARACTER" title on the dialog under `MyCharacterManager.Instance.m_objCenter` before the OK that is already there.

The received-gift check needs a gift in my own inbox. Driving a real send from Bea back to me would take a second login and more server round trips. Instead, after Bea's wing arrives I change that gift's `m_strFriendID` to Bea's id and add it to my account's `m_Gifts`, all before `game.Restart()`. After the existing same-day re-login check, I open `MailButton`, take the first `GiftListItem`, and expect "GIFT_TITLE Bea" and "GIFT_DESCRIPTION GIFT_WING 1". The description label is `m_uiDecription`, spelled that way, so the test has to use that spelling.

The limit case and the invite text are the ones that need support outside this file. With `FriendManager.Instance.m_sRequestFriendCount` set to 50, the comment's "at their limit", a request from the recommend list should bring up the list's own error popup titled "MAX_REQUEST" on `RecommentList.m_objPopupTarget`. In the test scene, `MyInfiniteList` currently has no error popups and no popup target. The scene table therefore has to load `MyInfiniteList.json` into each list, point every `MyErrorPopupInfo.Popup` at the shared dialog, and add a "PopupTarget" child. The invite row probably reads its description from the `RankItem` template's own `m_InvitePopup`. So the scene table also builds an "InviteDialog" for it and fills its description from the popup info; without that, "CidINVITE" would have nothing to come from.

The gift-box reward in the friend hangar test gets the same treatment. The popup it already waits for should carry the "GIFT_BOX_REWARD" title, and its description should start with "GIFT_BOX_REWARD GIFT_". I use a prefix there because the reward's name and count vary from run to run.

Most of the new assertions sit between opening a dialog and confirming it, so the existing waits on server state keep the same order and meaning. The tests now fix the exact key and name layout for every friend dialog, the mail row for a received wing, and where the request-limit error appears. Any change to those texts will have to be a deliberate one.